The assembly resolve handler in EagleEye parses the requested assembly's simple name over and over: once for each referenced assembly it checks, and once more on the fallback path. The handler should parse the name a single time and reuse it. That makes resolution cheaper and easier to read, with no change in behavior.

Right now the handler takes args.Name and builds a new AssemblyName from it inside the lambda passed to Array.Find. That means the requested name is parsed once for every entry in referencedAssemblies that Array.Find checks before it finds a match. If no reference matches, the else branch parses it again to build microsystemsFilePath with Path.Combine. The parse result is the same every time, so this is repeated work, and the two copies of the expression could drift apart. I'll parse args.Name once into a local string before the search and use that local in both the lambda and the path build.

I'm choosing this over a caching field or a helper method because the value only matters within one handler call, and a local variable is the smallest change that does the job. Behavior has to stay the same: same match on the Name property, same ".dll" suffix, same File.Exists check. One possible difference is timing. If args.Name is malformed, the constructor would now throw before the search runs, even when referencedAssemblies is empty. That is probably harmless, but I'll check it. A test should confirm that a referenced name still resolves and that an unreferenced name still loads from the path-based .dll.